When a PDF scheduler is stopped and then started again, the old run loop can keep going. It picks up the new cancellation source and never sees the cancellation that was meant for it. A stop should end the loop it was aimed at, even if a restart follows quickly, so that two loops never run side by side.

The run loop checks for cancellation by reading `ts.Token` each time, both at the top of the `while (true)` and inside the 500 ms wait loop. `ts` is probably a field, and a restart probably replaces it with a fresh `CancellationTokenSource`. Once that happens, an older loop that is still sleeping or computing `GetNextRunTime` reads the new, uncancelled token. The `Cancel` meant for it is lost, and it keeps running next to the new loop. I still need to check how Start and Stop handle `ts` to confirm this.

The fix is to read `ts.Token` once, when the loop begins, into a local `token`, and to check that local everywhere. Each loop then stays tied to the source that was current when it started. Locking or waiting for the old task before swapping `ts` would be heavier and would make restarts block. The sibling scheduler has the same pattern and needs the same change. A test should start, stop, and quickly restart, then assert that the first loop exits while the second keeps running.